The shared message constant on BaseOperator that reports an exceeded message limit is spelled MESSAGE_LINIT_ERROR. The typo looks like a mistake to anyone reading or calling it. Rename it to the correctly spelled name everywhere it is used, so code and tests read naturally and nothing is left referring to the old name.

BaseOperator exposes a set of public static readonly strings for send results. The limit one is misspelled as MESSAGE_LINIT_ERROR, while its value, "Ліміт повідомлень перевищено!", is fine. Several operator classes return it when the page HTML contains their own limit-exceeded text. The operators match slightly different phrases, and one of them uses Latin-looking "i". This test file asserts it after sending StandIn.MESSAGE_LIMIT messages. I'm renaming the identifier to MESSAGE_LIMIT_ERROR. I'm not leaving an obsolete alias behind, because the constant appears to be used only inside this project, so an alias would just keep the typo around.

The string value stays exactly the same, so UI text and anything comparing on the value are not affected. Every reference has to move together: the field declaration, the three operators' limit branches, and the test's final assertion. Otherwise the build breaks. The test should still pin down that the send after the limit returns the limit constant, and that every earlier send returns MESSAGE_GOOD_SENDED. A project-wide search for the old name should come back empty.